The example runner's Main only prints its usage line, because no part can be chosen yet. I want it to run the exception dialog, temp-file, file-associations, choose-folders and print-preview library parts by those names. That way each can be exercised on given files, since no program of the project opens them.

Right now Main copies every argument after the first into files and switches on the part name. The switch has only a default branch, so any part name prints "usage: Dranefen.Example.exe PART [FILES...]" and returns 1. The runner exists to reach library parts that no program opens, but it reaches none. I'll add one case per part, named "exception-dialog", "temp-file", "file-associations", "choose-folders" and "print-preview". Each case calls its own handler with files and returns that handler's result as the exit code.

I'll make Program a static partial class and put each handler in its own file, rather than growing this switch file with five unrelated bodies. Main then stays a simple dispatcher, and each part's setup lives apart from the others. Unknown names still fall to the usage branch, and that branch stays as it is. The STAThread attribute on Main also stays, and it probably matters for the dialog and folder-chooser parts. I still need to check how each handler treats an empty files array. A test should check that each name reaches its handler and that an unknown name still returns 1.